Several order-out behaviours are wrong or untested. A new order does not carry its customer's name, and it does not get the document number that the save assigns. Order lines always report zero backorder. Lines added before the first save cannot keep their mechanics. The mechanic choice lists mechanics from other branches. A tyre swap can lose track of tyres sold on the order. The customer's own VOIS price is not checked.

These fixes are wanted, together with tests that pin down each one and the fulfilment state taken from later documents. Without them, saved orders show wrong data to the people using them.

Today `DocContactRole.New` loads only the role type and the contact id. A new order's `Customer` therefore stays empty, and the role row probably goes to the database without a name. `DocNumber` is a plain property, so the number that pDoc_IU generates never comes back to the object. I plan to have `New` read pContact_S for the contact type and name, and to mark `DocNumber` as an insert output. The order test should then assert three things: `order.Customer` is "Customer", the `ContactName` stored in DocContactRole matches it, and the saved order's `DocNumber` equals what the Doc table holds.

`OrderOutFlow.AmountBackorder` is hard-coded to zero. The comment says no stock is reserved for order lines, which stops being true once pFlow_IU reports what the store's free stock does not cover. I want it to be an insert and update output of that procedure. The test puts an amount of 3 with 1 blocked in StoreItem, orders 5 from that store, and expects a backorder of 3. It also expects `IsOrderOutFlowWithAmountBackorderConfirmRequired` to be true after reloading. That checks the value the procedure returns rather than any arithmetic done in the library.

The mechanic handling has two problems. First, `MechanicWorkSourceDial` filters only by work source type 1010, so a mechanic from another branch appears in the list; I will also require `IDBranch == IDOwnerBranch`. Second, a line added with `FlowCollection.AddNew` has ID 0 until it is saved, so a `FlowWorkSource` created for it stores 0 and cannot be told apart from other unsaved lines. My fix gives new lines a distinct negative ID from a static counter. `FlowWorkSource` will keep a reference to its line and copy the line's real ID just before it executes. `OrderOutFlow.Update` must then send `int.MinValue` for a new line instead of the temporary ID. The test has to cover several things: a line added after the first save, given a mechanic, must be stored under its real ID. With the OwnerDoc_AddFlowWorkSourceOnAddFlow owner setting, the signed-in user's work source is attached to each added line. And the mechanic from the other branch must be absent from the list. For the user to be a mechanic, `NewBranchUser` has to create the user as a person contact of the branch and reuse that id as `IDUser`.

For the swap, the tyre created by `Swap` only copies the source's descriptor into `IDStoreDescriptorSource`. Before it is saved it therefore looks like a tyre sold on the order, and the swap can treat it wrongly. Giving the new tyre the source's own `IDStoreDescriptor` until it becomes a row of its own keeps the two apart. The test adds 3 sold tyres to an order that has 5 stored tyres. After the swap it expects the discarded external tyres to have tread depths 4, 5, 6 and 7, meaning the 3 sold tyres plus the deepest stored one stay on the car.

Some tests pin behaviour rather than a fix I am making here. `OrderOutState` is derived from later documents with IDFlowSource: issues of type 10006 and invoices of type 10007. The test inserts one closed issue, one open issue and one closed invoice. It expects the amount sent out to be 3, the open issue and its state 0 to be reported, the invoice to be reported with amount 3 and state 1, and nothing to be blocked. Another test checks that the customer's own VOIS price of 6.80 beats the anonymous branch price of 7.90 when a price search provider is registered. That test must unregister the provider in a finally block so other tests are not affected.

The L2 expectation needs a correction: `DocBizCond.IDContactPartner` holds the customer's contact id, not the Partner row id. I will also assert that the opened-for-vehicle message names the vehicle, "Vehicle 1AB2345 already", so the user can see which vehicle is meant.